In the scene setup for the ship, each fire point currently builds its own copy of the fruit rigidbody array. All four points should use one shared array instead. That keeps the fire points consistent with each other and avoids the repeated component lookups.

Right now the loop over `points` creates a fresh array for each of the four fire points, each time by calling `GetComponent<Rigidbody>()` on jablko, arbuz, ananas, bomba and dzida. The contents come out the same every time, so the extra arrays and lookups are just waste. With four separate instances there is also no single place where the fire points' fruit set lives. I'll build the array once, just before the loop, and assign that same reference to `fire.fruits` on every point. `specialFruits`, `celPlayer` and `iloscPociskow` stay as they are.

The catch is aliasing. If `Fire` or anything else writes into its `fruits` array, for example by shuffling it or nulling out entries, every fire point would now see that change. That code still needs a look to confirm it only reads from the array. A test should check that each `Fire` ends up with the same five rigidbodies in the same order, and that the points still fire as before: three aimed at the player, one at the pirate.